When the address lookup reports a failure, the code that builds the error text checks the first result detail twice in a row, once for the subcode and again for the description. Merge these into a single check so the error handling reads cleanly and the message comes out the same.

Today, when building m_sErrInfoTxt from adresaVysl.OdpovedInfo.Status, the code has two back-to-back blocks. Each is guarded by the identical condition: VysledekDetail?.Length > 0 and VysledekDetail[0] != null. The first block appends VysledekSubKod. The second appends VysledekPopis when it is not null. Nothing runs between the two blocks, so the repeated guard only adds noise. I plan to fold the VysledekPopis part into the first block under the single guard.

The null-conditional length check still covers a null array. The inner null check on VysledekPopis stays in place. The order of appending, subcode first and then description, does not change. So the resulting text is the same in every case: no detail, a detail with no description, or a detail with both. A test should check m_sErrInfoTxt in each of those three cases, and confirm it matches what the code produces now.